Holidays read through Holidays_GetList come back without the holiday lists and tenants they belong to. Each row of the procedure carries holidaylistids and tenantids arrays, but the Holiday objects leave InHolidayList and InTenant unfilled. Whatever reads those fields, such as working out which holidays go to a lock system's day exceptions, then finds nothing to send. A holiday stored for every tenant in holiday list 1 should come back with those memberships. This should hold for both the sync and the async GetList.

Today both the sync and async Holidays_GetList wrappers call ReadToList<Holiday> / ReadToListAsync<Holiday> with no extra mapping. The reader fills the scalar columns onto Holiday by name. The two array columns, holidaylistids and tenantids, do not line up with the list properties InHolidayList and InTenant, so those lists probably stay empty or null. Anything downstream that picks holidays by list or tenant sees no memberships. The AssaAbloy refresh-holiday path is probably such a consumer: it calls getDayExceptionIds but produces no DayException entities.

The reader helpers already take a per-row callback. I will pass one static method, FillHolidayLists(Holiday, IDataReader), to both calls so the sync and async paths cannot drift apart. It reads reader["holidaylistids"] and reader["tenantids"] as int[]. When the value is DBNull or not an int array, it falls back to an empty array, so the lists are always non-null. I still need to check that the provider really surfaces a Postgres int[] column as int[]. If it does not, the "as" cast quietly yields empty lists and hides the bug. Renaming columns in the procedure or adding attribute mappings on Holiday would touch more places than this callback does.

Tenant 0 means every tenant, and I keep it as an ordinary element. Interpreting it is up to the consumer. For the test, the AssaAbloy setup inserts a holiday with tenantids '{0}' and holidaylistids '{1}' for next New Year's day. After the refresh completes, the test asserts that the fake DSR holds at least one DayException. That shows the memberships now reach the consumer end to end.